The world view fills the whole screen, so the bottom of the screen is not kept free for an interface bar, and clicking there walks the player. Hovering an inventory item such as Bronze Armor should also show its name label.

Right now the main camera, which follows the player, renders over the full screen. A mouse click low on the screen is treated as a click in the world. I want the bottom tenth of the screen reserved, so I give the main camera a viewport that starts at 0.1 of the height. Clicks in that strip then should not move the player. Setting the viewport on the camera is simpler than filtering mouse positions in the movement code. The height I pass is 1, which overshoots the top edge; Unity probably clamps it, but I should confirm the rendering is right.

The inventory rig sits at a fixed spot in world space, away from the map. I am moving it from x 100 to x 600, probably so that rays and geometry from the world no longer interfere when hovering items in the inventory. I still need to check that nothing else in Lorencia sits near the new position. For tests, I expect hovering Bronze Armor to show "Bronze Armor - 1". A click at mouse 480 30 should leave the player at its start position. A press at 480 80 should still start the "go" animation and the walking sound.